The movement import layout screen (menu 3-I-3) cannot save anything. It shows four loosely labelled lines (empresa, registro, verba, valor), and the import's fields are company, month, year, registration, verba and quantity. Confirming the screen stores nothing, so the import keeps using whatever layout row it finds in tabreg, or none.

The screen should show and edit all six fields as first/last column pairs ("XX a YY"), opening with the saved layout or the standard one. Confirming it should store the layout where the import reads it, so users can bring in files whose columns differ from the default.

The import routine Gravacao_TabMOV_Importado takes its column positions from the layout row in tabreg (registro 0, op1 31, op2 1). campotxt16 holds company, month and year as "XXYY XXYY XXYY", and campotxt24 holds registration, verba and quantity the same way. The 3-I-3 screen never writes that row. Its FrmTexto steps also carry mismatched titles and next-step names: the company prompt leads to "MES", and the "Ano" prompt leads to "REGISTRO". I am fixing the chain so each prompt names the field it edits, and adding a first company step. The screen now fills lines 405 to 410 from the stored row, or from the standard 0102 0304 0508 0914 1518 1926 when no row exists. Line 410 finishes the entry, and the confirm dispatch for MOV_IMP_LAYOUT calls a new save routine.

The save routine lives with the other Gravacao code. It reads the six labels lbl405b to lbl410b on Frm400x and runs each through Texto_Numero. It requires exactly four digits in CampoNumero. An entry like "1 a 2" or a blank line fails that check, and it stops with message 1010 naming the line as z9 + 5, so the user sees the screen's line number. I reuse that helper because it strips the " a " separator for free and gives "0102" back.

To store the row I delete any existing 31/1 row and insert a new one, instead of updating it. On a fresh database the row may not exist, and the delete-then-insert pair covers both cases with plain SQL. The text format has to match what Preenche_Layout_Importacao parses back: it pads campotxt16 to 14 characters and then steps through the combined string in blocks of five. "XXYY XXYY XXYY" is exactly 14 characters, so the two sides agree. The insert also stamps date, time, user, folha, os and empresa like other tabreg writes. The routine logs the six values and ends with message 0090.

A test should cover several cases. Saving six valid pairs and reopening 3-I-3 should show the same values. A malformed entry on any line should name that line and leave the stored row untouched. A new import should cut its fields at the saved columns. With no row stored, the screen should show the standard layout.